The pregenerated Entity Framework mapping views still name the old `IPointEntities` container in their Entity SQL text, while the views are registered under `MileLio` names. Views whose text names a container that does not exist cannot be used. Every view should name the `MileLio` containers.

The view for `MileLioModelStoreContainer.Credito_Generado` builds its Entity SQL from concatenated string pieces. Its FROM clause reads `IPointEntities.CreditoGeneradoSet`, but the view is returned under the `MileLioModelStoreContainer` key. The container name is split across a line break as "IPoi" + "ntEntities", so a plain search for the full identifier misses it. That is probably how these references survived the rename, here and in the sibling view files that show the same split "IPoint..." fragments.

The fix is to rewrite those fragments so the concatenated text reads `MileLioEntities.CreditoGeneradoSet`. What must be right is the joined string, not where each piece breaks. The views probably carry a hash check against the mapping, so that check needs a look. I also need to sweep the rest of the generated view classes for split "IPoi"/"IPoin" fragments. A test should build every view string and assert that none contains "IPoint" and that each FROM clause names an existing MileLio container.